The roulette script drives two wheels, an outer one and an inner one, but their rigidbodies and the angle variables in the stopping logic are called rbody1/rbody2 and currentAngle1/targetAngle1 and so on. To know which number means which wheel you have to look back at Start, where rbody1 comes from Out and rbody2 from In. That makes the stop-angle wrapping, which treats the two wheels differently, easy to get backwards. Rename these so each says which wheel it belongs to. The spin and stop behaviour must stay exactly as it is.

The script holds two Rigidbody2D fields, rbody1 and rbody2. Start fills them from Out and In. The spin method turns simulation on and gives rbody1 a positive angularVelocity of RotatePower and rbody2 the negative of it. After StopTime, StopAtTarget turns simulation off and zeroes both velocities. It then reads each wheel's eulerAngles.z into currentAngle1/currentAngle2 and looks up targetAngle1 in outerRewards by OutterStop and targetAngle2 in innerRewards by InnerStop, falling back to the current angle if the key is missing. It wraps the targets, adding 360 to target 1 when it is below current 1 and subtracting 360 from target 2 when it is above current 2. Last, it starts SmoothRotate on Out and In.

The trouble is only readability. The wrapping is direction-specific: the outer wheel moves forward (positive), the inner wheel backward (negative). With numbered names, you only see that 1 pairs with outerRewards and the += 360 by tracing back to the lines that read the angles from Out and In. A later edit could easily swap an index and turn a wheel the wrong way through most of a revolution. The comments above the wrap lines already say "outer" and "inner", so the variables should say it too.

I'm going with outerBody/innerBody for the rigidbodies and currentOuterAngle/targetOuterAngle and currentInnerAngle/targetInnerAngle for the locals. I thought about renaming Out and In as well, but those are probably serialized fields wired up in the Inspector. Renaming them could drop scene references unless I add FormerlySerializedAs, which is more risk than this cleanup deserves, so they stay. The same goes for OutterStop despite the misspelling: it may be set from other scripts or the Inspector, and renaming it is a separate, wider change. The new fields are private and unserialized, so renaming them affects no saved data.

Behaviour must not move at all. Each rename has to keep its pairing: Out with outerBody, the positive RotatePower, outerRewards and +360; In with innerBody, the negative velocity, innerRewards and −360. The strict comparisons (< for outer, > for inner) stay exactly as they are. So do the fallback to the current angle and the 1f duration passed to SmoothRotate. I'm not touching SmoothRotate's parameters because they are already wheel-neutral.

Other places need a check. The parts of this file between the shown sections, such as the reward lookups and the result display, may still use rbody1/rbody2 or the old locals. I'll search the whole file so nothing is left half-renamed. The fields are private, so no other script can refer to them, and the compiler will catch any stray use.

No logic changes, so a test would pin down the existing behaviour. If there is a play-mode test, or a manual check, it should spin the wheels and confirm the outer wheel turns positively and the inner one negatively. It should confirm both end at the angles for the chosen OutterStop and InnerStop, that the outer wheel never snaps backward when its target is below the current angle, and that the inner wheel never jumps forward when its target is above.